The player scripts keep local variables for the body, gun and dropped-flag objects created when a player dies, but nothing ever reads them. The compiler warns about each one, and across the flag-mode and regular player scripts that adds up to a long list of noise that hides real warnings. The unused locals should go from the death and flag-drop paths in every player script. Behaviour must stay exactly the same: the body and gun still appear where they do now, and a carried flag still drops at the same spot.

In Player3Flag, each of the three damage branches ends the same way once health reaches zero or below. It instantiates body and gun at deadSpawn and casts the results into bodyClone and gunClone with "as Rigidbody". Then it destroys the "Shotgun" child, detaches the remaining children and sets isDead. The flag branch, which runs when the contact's collider is tagged "Flag" and isDead is set, instantiates flag into deadFlag. None of these three locals is used after it is assigned. That is the source of the warnings, and since "as" gives null on a type mismatch, the casts show nothing either.

The plan is to keep each Instantiate call with its original arguments and simply drop the assignment and the cast. I am not going to store the results in fields or use the clones for anything. That would add behaviour nobody asked for, and the code never reads them. Everything after the Instantiate calls keeps its order: destroying Shotgun before DetachChildren, setting isDead, and clearing hasFlag after the flag drops. I'm also keeping the existing edge cases as they are. deadSpawn still has to be assigned, and FindChild("Shotgun") still throws if that child is missing.

The same cleanup applies to Player2Flag, Player1Flag (which declares clone, combo and flagDrop separately), Player4Flag and Player3. Player3 spawns at this.transform rather than deadSpawn, and that stays as it is. The remaining player scripts probably need the same pass, which I'll still check. A test, or a manual play-through, should confirm three things: killing a player by each damage source spawns the body and gun at the expected spot, a flag carrier's death drops the flag and clears hasFlag, and the compile produces no unused-variable warnings for these scripts.